`CalculateLineLineIntersection` only says whether two lines meet, and the answer is wrong for skew lines. It works out the closest points of the two lines but then throws them away, so callers cannot learn where the lines meet. Once it gets past its early checks it returns true even when those closest points are far apart. It also rounds the coordinates to float precision for no clear reason.

The method should report true only when the lines actually meet. It should give the caller both closest points, the first one being the meeting point when they meet, at full double precision.

Right now the method fills two local `Point3D` values, `resultSegmentPoint1` and `resultSegmentPoint2`. It uses the usual closest-approach parameters `mua` and `mub` along each line. Both points are cast through `(float)` as they are stored, and then they are discarded. The method ends with an unconditional `return true`. The earlier part of the body, which is not touched here, probably returns false for a zero `denom` or a degenerate segment, since that is where `epsilon` and those cases seem to be handled. After that, every pair of lines counts as "intersecting", including skew lines that never meet. The comment about `mua`/`mub` outside 0..1 shows that hitting beyond the segment ends is meant to count. Lines that pass each other at a distance are a different thing.

My fix has three parts. First, I make the two points `out` parameters so callers get the result. I assign them at the top so every early-return path still sets them. Second, I drop the float narrowing, because `Point3D` holds doubles and the cast only loses precision. Third, I return whether the squared distance between the two closest points is below `epsilon`. That test is direct and uses the points we already have.

One alternative is a separate coplanarity check, such as a triple product test, before solving. That repeats work the closest-point solution already does. Another is to return the distance and let callers decide. That changes the meaning of the bool more than needed. Note that `epsilon` is compared to a squared distance, so the real distance tolerance is its square root. That is fine as long as `epsilon` is small, but it should be kept in mind. I also update the XML docs to describe the out parameters and when the method returns false, and I adjust the `mua`/`mub` comment so it no longer says "still returns true" without a condition.

Adding `out` parameters breaks every existing call site, so every caller needs a look. Each one has to pass two out arguments or discards. Any caller that relied on the old always-true result for skew lines will now get false, and I should check whether that is what it wants.

A test should check two cases. For two crossing segments in the XY plane, (0,0,0)–(2,0,0) and (1,−1,0)–(1,1,0), the method returns true and the first point is at (1,0). When the second segment is lifted by 1 in Z, the lines are skew and the method returns false.